When a CM93 cell is opened directly from a single cell path, its summary file (the .jeix under SUMMARIES) is looked up in the wrong place. The lookup relies on the shared database's base file path, not the file the user opened. Summaries should be found beside the opened cell when one is given.

Right now SummaryPath always takes the directory of S100_DatabaseManager.TheDataBase.GetBaseFilePath(cm93Discovery). To that it adds SUMMARIES and the cell name with a .jeix extension. The constructor takes a singleCellPath and passes it on to the base class, but this class doesn't keep it. So when a cell is opened from an explicit path, the summary location still comes from whatever the shared database reports for the discovery. That is probably a different folder, or nothing at all when the cell isn't registered there.

I'll keep singleCellPath in a readonly field, assigned in the constructor. SummaryPath will then use it when it is non-null and fall back to the database lookup otherwise. I could read the path back from the base class, but I'm not sure it exposes it, so keeping my own copy is simpler and clearer. The fallback keeps the database-driven case behaving as before. An empty string is not null, so it would still skip the database lookup; that probably needs a look at how callers pass the argument. A test should build the provider with a single cell path and check that SummaryPath is that file's directory, plus SUMMARIES, plus the cell name with .jeix. A second test should check that a null path still resolves through the database.